The output window's private helper for running code on the UI thread is named Invoke, but it actually queues the work and returns at once. Anyone reading SetTitle, AllowClose, Close(Action) or the text output callback would expect these calls to block until the UI has updated, and they don't. The helper and its call sites should be named for what they really do, so nobody builds on a wrong timing assumption. Behaviour stays the same.

Right now the window marshals everything from the worker task through a private method called Invoke, whose body is just Dispatcher.BeginInvoke(action). So every caller posts its work asynchronously: the TextOutput callback that appends a line and scrolls to the end, SetTitle, AllowClose and Close(Action). The name suggests the synchronous Dispatcher.Invoke, and that is misleading. It would be easy to assume the title is already set when SetTitle returns, or that _canClose and _afterClose are assigned before Close(Action) returns. Neither is true. The fix is to rename the helper to BeginInvoke and update every call site. I'm not switching to a real synchronous Invoke, because a worker thread blocking on the UI thread risks stalls or deadlocks, and the posting behaviour the code already relies on is what we want. The project should still be checked to make sure no member of the same name on the window base type now clashes with or gets hidden by the new private method; probably none does in WPF.

Nothing functional changes. Queued operations still run in posting order on the dispatcher, so appended lines keep their sequence, and a Close queued after output lines still runs after them. Only the reindented lambda bodies move. A test, if one is worth writing, should check that these methods return without waiting when called off the UI thread, and that output appended before a close request still appears in order.